The settings writers call WriteValue with a grab-bag of trailing option arguments, such as ReadWriteOptions.All, WriteOptions.Default, MergeWithLastCommentIfEqualToDefault, Resolutions.E6 and override modes. Every writer should use the plain value-and-default form, so settings are saved consistently and the writer API stays small.

In the PID block, the derivative, integral and proportional gains are each written with their default and ReadWriteOptions.All. Across the TEC, LaserSource, LaserDiode, LiquidCrystal, Piezo and Motor settings, the same WriteValue call takes a different kind of fifth argument in each family. That makes the shared writer carry many overloads whose meanings differ per module. I want every caller on the four-argument form (element, name, value, default) so the comparison against defaults lives in one place. Keeping the options and normalising them to one enum would still leave per-call choices, so I am not doing that.

Here the gains keep their names. Writes still go only to "DerivativeIndex", so files read through "DifferentialIndex" still save under the newer name. I need to check that the four-argument overload's default behaviour matches what ReadWriteOptions.All produced. I also need to review comments elsewhere that still describe merge or override modes. A test should save PID values equal to and different from defaults and check the emitted elements.